Playing sounds in the main window is unreliable. The UI thread starts, stops and swaps patches and voices while the engine's audio callback is processing the same patch. Nothing coordinates the two threads, so a click on Play, Stop or a new sound can race the audio thread. The result can be wrong or garbled audio, or leftover voices. Separately, picking a category or sound with the keyboard does not update the shared record of the current category and sound, although mouse selection does. Both paths should leave the player in the same state, and playback should be deterministic.

Today the audio callback checks that `m_patch` is non-null and that no render is running, then calls `m_patch.Process` on the audio thread. On the UI thread, `StartPatch` assigns `m_patch` and `Program.Engine.Patch` and calls `Init`. `StopPreviousPatch` kills voices and closes the old patch, and the key-on and key-off handlers call `StartVoice`, `StopAllVoices` and `KillAllVoices`. None of these steps is guarded. A callback can therefore process a patch halfway through `Close` or `Init`, or with its voice list changing underneath it. That is the cause of the flaky playback.

The smallest coherent fix is one lock that both sides share. The engine object is the natural candidate: the callback can `lock (this)` around the null and rendering check plus `Process`, and MainForm can `lock (Program.Engine)` around each mutation. I'll wrap the assignment, `Engine.Patch` and `Init` together so the callback never sees a patch that is set but not yet initialised. I'll also lock inside `StopPreviousPatch`, which `StartPatch` calls just before its own lock. Monitors are re-entrant, and the two locks are sequential anyway, so this cannot deadlock on the UI thread. A lock-free swap or a message queue to the audio thread is another option, but it would still leave voice start and stop racing `Process`, and it is much heavier. The lock is held only around short calls, and the callback already copies the buffer out after processing, so the Marshal.Copy can stay outside the lock.

For the keyboard path, mouse selection already sets `PatchInfo.CurrentCategory` and `PatchInfo.CurrentSound`. The arrow-key branches in the key handler should do the same, from `m_categoryManager.CategoryOrder` and `SelectedSoundData.Order`, right after the selection changes.

Tests should pin down two things. First, choosing a category and then a sound updates `PatchInfo` and loads the matching patch and sliders. Second, Play delivers samples that match an offline render of the chosen sound, and Stop, switching sounds, and Ctrl+Play or Ctrl+Space leave silence after the block that was already in flight.